Two things are wrong with how journal lines are translated today. First, a quantity change down to 0 crashes the transaction instead of taking the item out of the product total. Second, times with a single-digit minute come out wrong: 09:05 is encoded the same as 09:50. A quantity change to zero should drop that item's amount from the product total, and 09:05 should encode as 9.05, so that records stay correct.

In the quantity-change branch, extNum6 is adjusted by subtracting (amount/quantity)*scanAmount and then adding the new amount. The unit price is worked out from the new quantity and amount. When the new quantity is 0 that division is by zero, which is what the current comment admits. I can't recover a unit price from a 0/$0.00 line, so for zero I'll look up what was recorded for the item. realQuantities holds entries with description, quantity and amount. I take the first whose description matches and whose quantity equals scanAmount (the old quantity), and subtract its amount. FirstOrDefault gives 0 if nothing matches, so an untracked item leaves the total untouched rather than throwing. The later "+ amount" adds 0, which is harmless.

GetTime builds "hour.min" from min.ToString(), so 5 minutes becomes ".5". I'll pad it with "00" so it gives 9.05, the same as ConvertTimeToDouble does, and fix the doc comment to match. A test should ring up COKE at $1.99 and CHIPS at $2.50, change CHIPS from 1.0 to 0.0, and check that extNum6 ends at 1.99. A time check for a single-digit minute would also be worth adding.